The construction-report tests miss what matters to the officers who get the work. When a report is answered, or a record is transferred to a unit, the other officer of that unit (gddc, user 9, in Phòng Quản lý đô thị) should get a construction push, but nothing checks it. The on-site handling test also checks the text under a column name the report detail never reads. It can pass even when the detail shows nothing. The tests should run as a Phòng Quản lý đô thị officer and prove both the pushes and the stored field the detail displays.

Today the reply test opens "Xử lý xây dựng" through `OpenMenu` with no account given. It checks only that `NoiDungPhanHoi` is stored and that the report leaves the list. The step-push test logs in as chutich and transfers record 101 to `DonViXuLyID` 1. The on-site handling test asserts the text in `NoiDungXLTaiCho`. None of them says anything about who else is told of a step, and that is the point of these notifications.

To check notifications to a unit's members, I need a unit that actually has two officers and a logged-in user who belongs to it. The comment I'm writing names Phòng Quản lý đô thị as unit 4, shared by qldt and gddc. So the reply test logs in as qldt, 0901000006, and the step test transfers to unit 4 instead of 1. I'll pass the credentials into `OpenMenu`. I still need to confirm it takes a user and phone, or add that to the helper, because the rest of that test file calls it bare. After the reply, the server log should hold "construction push to user 9: Thông báo / PhanHoi_QLXD". After the transfer step it should hold "construction push to user 9: Thông báo / ChuyenBienBan_QLXD". Matching on the log line is more direct than driving a second phone as gddc. It also pins the exact construction key sent, which is what the app later uses to pick the detail action.

For the on-site handling, the detail screen reads `NoiDungXuLyBB`. Asserting `NoiDungXLTaiCho` checks a value nobody displays. I'll assert the column the detail reads and note that in a comment, so the next reader doesn't "fix" it back. `FileXLTaiCho` keeps its check unchanged.

There are edge cases to keep in mind. The reply test still has to pass the "Tin rác" and address steps as qldt, so that account presumably sees report 101 in its handling list. I should check the seed data for that. Changing the step test's unit to 4 must not break the later taps in that test, which expect the handling actions for a record transferred to the viewer's unit. qldt is in unit 4, so that still holds. The snackbar text and tap stay the same. I'm using `Assert.Contains` over `Log.Lines` and not an exact line count, so other log noise doesn't matter. I'm not asserting that no push goes to the acting officer, because that is not established here.

What the tests should pin down is this. A reply notifies user 9 with PhanHoi_QLXD. A record transfer to unit 4 notifies user 9 with ChuyenBienBan_QLXD. On-site handling text is stored in `NoiDungXuLyBB`. Each of these is asserted alongside the existing stored-field and list checks.